The single-division user rights screen lets an administrator toggle one user's add, edit, find, delete and print rights for one division at one location. Those rights are derived data: they are worked out from the user's groups, and the next save of the user or any of his groups rewrites them. Hand edits made on that screen therefore disappear without warning, and the screen suggests a kind of control the system does not keep. The screen and its supporting data operations should be retired, so that groups are the only way to change a user's rights.

Two functions in the WsUserRights namespace back the single-division screen. fill_SingleDivision returns a "Rights" table. It lists every row of SndHoMenu, using MENU_ITEM as the caption when MENU_CAPTION is empty, and LEFT JOINs SndHoUserRights for one COM_ID, LOC_ID, LOB_ID and USER_ID, with each flag defaulting to 'N'. SaveSingleDivision runs in one transaction. It deletes that user's rows for the division and location, then inserts back every row whose five flags contain a 'Y'. It returns "Rights of <user> saved sucessfully". Its own summary already admits the weakness: saving the user or one of his groups works the rights out again.

That weakness is the real problem. The function that follows in the file rewrites the user's SndHoUserRights rows from his groups. For each location and division, it takes every menu item a group holds there and every right any of those groups grants, relying on 'Y' sorting after 'N'. Anything SaveSingleDivision wrote lasts only until the next such rewrite. It can also widen the user's rights beyond what his groups allow in the meantime. Two sources of truth for one table is the thing to remove.

I considered keeping the screen and making its edits stick, perhaps by storing per-user overrides that the group rewrite merges in. That would need a new table or flag, changes to the rewrite logic, and rules for what an override means once the groups change. The rewrite's comment treats group membership as the only input, so the smaller and more consistent choice is to drop the direct editor. Rights then change by editing groups. I am deleting both functions outright rather than leaving them unused. Nothing else in this file calls them, but any other caller across the project still needs a search.

Other things have to go with them. The form frmuserrights_singledivision probably calls these functions, so it, its designer file and any menu entry or permission item that opens it need removing or a look. If SndHoMenu holds a row for that screen, it probably needs cleaning up, so the rights lists don't show a dead item. The test SingleDivisionRightsOfAUserAreChanged drives that form through cmbUser, flxRights and CmdSave. It must be deleted along with the form, or the test project will not build.

No new behaviour needs a test. The remaining tests around user and group saving should still pass, because the group rewrite is untouched. If coverage is thin there, a useful check is that saving a group sets a member's SndHoUserRights row for a division to the union of his groups' rights. That is now the only route by which those rows change.